Enemy speech bubbles in party battles ignore the speak data. Every line shows at the same fixed position for a flat 3 seconds, no matter what the table says. Designers want each line's configured position and duration to be honoured, and greet messages should use the same text source.

When an enemy speaks, the code looks up the entry in BattleSpeakDataManager by speakId. It then calls AddBattleEnemySpeak with speakData.Text, a hard-coded position of 0 and a 3f duration. So whatever the speak entry defines for placement and timing never reaches the bubble. The greet path calls ShowGreetMessage on the component and also reads speakData.Text. The speak data type probably now exposes Desc, Position and Duration, so both callers should read from those.

I'll pass speakData.Desc, speakData.Position and speakData.Duration / 1000f. The division is there because Duration looks like milliseconds and the bubble takes seconds, but I still need to check that unit against the data table. The null check on speakData stays as it is. A test should confirm that a speak entry with a nonzero position and a given duration produces a bubble at that slot. The bubble should last Duration/1000 seconds, and both paths should show the Desc text.